Several docking test classes each carry their own private copy of the reflection helper that fakes mouse input, and their copies differ: some hard-code the left button, one takes the button. I want one shared helper every test uses, with the button selectable, so mouse simulation stays consistent and isn't repeated.

Right now two test files each define a private Mouse that looks up the protected Control handler by name (OnMouseDown, OnMouseMove, OnMouseUp) through reflection and invokes it with a MouseEventArgs. Two of the three files define a Click that presses and releases on an element's centre. The caption and splitter tests and the auto-hide test fix the button at MouseButtons.Left. The document tests wrote their own Click that loops over both handlers and takes a button, because they need right clicks for the tab context menu. The duplication exists only because each fixture grew its own copy.

I'll move Mouse and Click into ShownForm as public static methods, both with a MouseButtons parameter, since that class already holds shared test utilities. Each call site then passes Left explicitly, and the document tests keep passing Right. Press in the caption tests keeps its lone OnMouseDown, because the release there goes to the site. The callers' private copies get deleted, along with any using directives that are left unused. The existing tests are the check: if the move is correct they still pass, right-click menu included.